The missions tests build their own mission slot from scratch, with empty text and icon arrays, and push each mission into it by hand. They never touch the missions window that the start scene actually shows. A broken scene wiring or a window that fails to refresh would go unnoticed. The tests should use the start's real missions window, opened the way its scene button opens it. They should check the slot states the window shows by itself, including the move to completed after progress.

Right now `Slot(int)` makes a bare `MissionSlot` through `MenuTestKit.Make`. It sets the slot number and empty `goalTexts`, `rewardTexts`, `timerTexts`, `gemIcons` and `coinIcons`. Each test then calls `slot.Populate(mission)` itself, so the assertions on `activeState`, `availableState` and `completedState` only prove that `Populate` toggles objects. They say nothing about whether the start's missions window holds those slots, assigns them the right missions, or refreshes them. The related loot box, tutorial panel and emblem tests are moving the same way, off hand-built fixtures and onto what the booted start scene already holds.

I'll have `Slot` open the window with `Program.Show("MissionsUI")`, as the scene button does. It will return `FindObjectOfType<MissionsUI>().missions[slot]`. The manual `Populate` calls go away, because showing the window should fill the slots. It is an open question whether `missions` is ordered by slot index, and that is worth checking.

The completion case is the subtle one. After `ProgressMissions(MissionGoal.OPEN_LOOT, 1)` nothing calls `Populate`. I probably need to rely on the window's own periodic timer check to switch the slot to its completed state. So I run `EngineHost.RunFrames(20)` before asserting `completedState`. Whether 20 frames covers that check's interval needs a look at `MissionsUI`. The test should pin down three things: showing the window puts the slot in its active or available state, progress on a different goal leaves the mission open, and after some frames the window alone shows it completed.